The casino test class still holds scenario tests that set up a table by calling controller methods directly: seating on join, the Tiến lên fire button that only enables for cards beating the table, and the last firer leading freely after everyone skips. These bypass the server messages the real game reacts to, so they drift from how tables actually behave and break on internal refactors. Those scenarios should be checked through the message-driven table suites, leaving this class with only the shared helpers other tests rely on.

Right now the class has a fact that opens a PhomController and checks seat order, the "Cúc" display name, getPlayer lookup and the master flag. It also has a tienLenOnMyTurn builder that calls startTableOk and onFireCard on a SamTLMNController, plus two facts driving onFireCard and onNickSkip by hand before checking buttonBoLuot and buttonDanh. None of this goes through the network layer. As the controllers change underneath, these tests track internals, not protocol behaviour. ChanController, for one, is losing textThongBao, and its showText no longer tolerates a null gameController. A table opened this way may not have one, though that still needs a look.

So I am deleting the three facts and the tienLenOnMyTurn builder rather than patching them up. I keep click as an internal static, because it is probably called from other test classes. I also keep the open helper whose tail stays in place. Before deleting anything I need to confirm that the message-driven suites already cover what these tests guarded, or will soon. That means the skip button shown when I must beat a card and hidden when I lead, the fire button enabled only for a beating selection, and join seating with me first and the rest in server order.

The neighbouring suites are gaining layout and toast checks driven by server messages: card rows staying on screen, Chắn events shown as a toast, and the Mậu Binh "xepxong" state. Those are the style these behaviours should move to. Whatever replaces the removed facts should pin the same observable button states after real fire and skip messages.